In the daily-quest selection loop, the variable holding the randomly drawn quest type is named `index`. It is actually a quest type ID taken from the pool, not a position in it, so the name misleads readers. Rename it for clarity without changing any behavior.

Inside the loop in DailyQuestsManager, the code picks a random position with UnityEngine.Random.Range(0, dailyQuestsTypes.Count), then reads the element at that position. It stores that element in a variable called `index`. The element is a quest type ID: it is passed to dailyQuestsTypes.Remove and written through PlayerPrefs.SetInt under the key built from CurrentDailyQuestDailyQuestsTypeIdPlayerPrefsFormat. Calling it `index` suggests it is a list position. Someone could then "fix" Remove into RemoveAt and break the draw-without-replacement that the comment relies on for distinct types.

I'm renaming the local to `dailyQuestTypeId` to match the key format's wording. The alternative of switching to RemoveAt with the random position would be a behavioral change, and I don't want that here. Only the three uses inside this block change. Stored values, keys and the drawing logic stay identical, so existing tests and saved data remain valid.